On the student list form, the toolbar button that saves pending edits is labelled "Kaydet" and shows "Kaydet" as its tooltip. In code, though, the button and its click handlers are named `Ekle`, which means "add". Anyone reading the form logic or writing tests sees "add" where the code actually writes changes to the database and acts as the "there are unsaved changes" flag. This is misleading. The code should call the button what users already see it as, with no change in what the button does.

Right now the form keeps a single toolbar button, `Ekle`, whose caption and tooltip are both "Kaydet". Its click handler `Ekle_Click` does nothing but call `sbOgrenciKaydet`. The button's `Enabled` state also serves as the form's dirty flag. `dgvOgrenci_CellEndEdit` turns it on when a cell value differs from `MyEskiDeger`, and so do the user-added-row handlers. The save path and the delete path turn it off. The handlers for the school combo, the group selector `TsOgrenci_Sinif` and `ToolStripTextBox1_TextChanged` check it before reloading so they can ask "Yaptığınız değişiklikleri kaydetmek istiyor musunuz?". Every one of those sites reads "Ekle", so the code tells a story about adding while the behaviour is about saving.

The cause is only a naming mismatch. The designer text says "Kaydet" and the identifier says "Ekle". Nothing is broken at runtime. The fix is a rename of the field, the handler `Ekle_Click` and the odd empty `Ekle_Click_1` to `Kaydet`, `Kaydet_Click` and `Kaydet_Click_1`. Every `Enabled` read and write keeps exactly its current logic. `Ekle_Click_1` has an empty body and is probably not wired to any event, but I have not confirmed that, so I rename it instead of deleting it. Whether it can go entirely is a separate cleanup.

I considered two other options. One is to keep the identifier and add a comment. The other is to pull the dirty state out into its own boolean, since the code already treats `Enabled` as that flag. A comment leaves tests and call sites still saying `Ekle`, which is the confusion I want gone. A separate flag would change behaviour in several handlers at once, and it carries a risk of the flag and the button drifting apart. A straight rename keeps the semantics identical and the change easy to verify.

Several things beyond this file have to move together. In the designer, the field declaration, the construction, the `Click` subscription, the entry in `tsOgrenci.Items.AddRange`, the `Name` property and the resource lookup for the image all need to change. The resource key becomes "Kaydet.Image", so the matching entry in the form's resource file must be renamed too. Otherwise `GetObject` probably returns nothing and the button silently loses its icon. The compiler will not catch that, so it needs a look. The tests are the other trap. One test reaches the handler by name through `Ortam.Isle(liste, "Ekle_Click")`, and that string will not fail to compile; it will only fail when it runs. Others call `liste.Ekle.PerformClick()`, and those the compiler will flag.

As for edge cases, the prompt-before-reload flow in the combo, group and search handlers must behave as before. That includes the "No" branch in `ToolStripTextBox1_TextChanged`, which disables the button so the following reload drops the edits. The Mono-specific handling around `MyBosSatirlar` in the row-added and cell-edit paths only has its flag assignment renamed, and its removal of the row from `MyBosSatirlar` is untouched. The button should still start disabled, as the designer sets it.

The tests should pin down that `Kaydet.PerformClick()` persists new, edited and deleted rows exactly as the existing scenarios expect. They should also check that a method named `Kaydet_Click` is found by the name-based dispatch. A check that the renamed button still has a non-null image would guard the resource rename.